Code that reaches cells the usual Excel interop way, as sheet.Range[cell1, cell2] or sheet.get_Range(cell1, cell2), does not compile against our worksheet interface, which only offers an indexer. Both forms should work, with Cell2 optional, so such code builds unchanged.

Today _Worksheet exposes cells only through an indexer tagged IndexerName("Range"). That name matters to other languages, but C# still sees only sheet[cell1, cell2], so Range[...] and get_Range(...) do not resolve. C# cannot declare a named indexed property. So I add a Range property that returns the sheet itself: Range[a, b] then routes to the existing indexer. I also add a get_Range method with an optional Cell2. The indexer keeps its DispId 0xc5 and marshalling attributes. I update the doc comment to describe both paths.

Every implementer of _Worksheet, probably including the test fakes, now has to supply Range and get_Range. A fake is not a COM object, and the cleanup code calls Marshal.ReleaseComObject, which probably rejects non-COM objects. So that cleanup releases ws, workbook and app only when Marshal.IsComObject is true. Tests should check three things: both paths return the same cell as the indexer, omitting Cell2 works, and cleanup on fakes does not throw.